The generated GameModel message classes in Proto.GameModel no longer build against the current protobuf runtime. Their Stream-based ReadFrom and WriteTo overrides construct ProtoReader and ProtoWriter with only a stream. Those classes need to compile and serialize again, with unchanged behaviour.

Each message class has a ReadFrom(Stream) override that builds a ProtoReader from the stream, delegates to ReadFrom(reader) and disposes the reader. It also has a WriteTo(Stream) override that builds a ProtoWriter, delegates to WriteTo(writer) and closes the writer. The runtime constructors these call probably now take two extra parameters, likely a type model and a serialization context, and the single-argument form is gone. That is why every call site fails to compile.

The smallest fix is to pass null for both extra arguments. That is probably what the runtime treats as the default model and context, so the bytes on the wire should not change. The alternative is to thread a model through every caller. That is a larger API change and nothing in these classes needs a model.

The same edit is needed in every generated GameModel class, not only this file, which has two classes. A round-trip test should write each message to a stream, read it back and compare the fields. That confirms the null arguments keep serialization the same.